The chart-data service defaults its Y data type to DataType.Decimal, and it adds the default value-format attribute only for that type. The rest of the model has settled on DataType.Float for numeric values, so this method needs to use it as well. Otherwise defaults and Y formatting disagree across the codebase.

Right now the method's `type` parameter defaults to DataType.Decimal. When building `clonedYAttributes`, it adds `Globals.FdsChartDefaultValueDataFormatAttribute` only if `type == DataType.Decimal`. Elsewhere the numeric value type is being unified on DataType.Float: the interface declaration of this method now defaults to Float, the custom data source uses Float/Float, the serializer maps a "none" Y to Float, and the type-from-object mapping returns Float for double and float. If this implementation keeps Decimal, its default no longer matches the interface default. Also, callers that pass Float would silently lose the value-format attribute.

I'll switch both the default and the comparison to DataType.Float, so the default and the formatting check stay paired. Other types, such as Int, still get no default format. A test should check that a call using the default type produces Y attributes containing the default value-format attribute, and that passing Int does not.